When a v1 discovery request comes from a machine on a different subnet than any of the server's own addresses, the auto-discovery server gets no reply out to the client. The client should still get an ACK that carries an address it can try. Also, an invalid request is logged without its actual bytes, which makes such requests hard to diagnose.

For a v1 header, the server builds its reply from `responseAddress.ToString()`. That value is probably the local address that shares a prefix with the sender's. When none of `myIps` matches, it is null and the call throws, so the client never gets an ACK. I will fall back to `myIps.FirstOrDefault()` so the client still gets a usable address. I am not dropping the subnet matching, because it still picks the best address when one exists. The port also needs care. It is read as four bytes at offset 3 of `recvBuffer`. A short request already throws there and lands in the catch. A request that is long enough but holds garbage gives a port of zero or less, or above `IPEndPoint.MaxPort`. In that case I will use `remote.Port` rather than pass the bad value on.

The NAK branch logs `recvBuffer.Select(...)` directly, and that prints the type name of the enumerable instead of the hex bytes. I will join the bytes with spaces. For the test, I will pull the send-and-receive steps into a shared helper. Then I will add a case that sends a bare v1 header from loopback, where no local address shares a prefix with the sender's, and asserts that the reply matches `ACK:` followed by a dotted address.